No model can have its part finder retrained on the image shown, because the list of retrainable models starts out empty. Users of the 4G7-family sensors, as identified by the Ethernet flash programmer, need the retrain option to be available for their devices.

Right now `__retrainableParts` is a static readonly list that starts empty. Whatever code checks a model's identity against it, probably to enable retraining the part finder on the displayed image, never finds a match, so retraining is effectively off for every device. I need the list to hold the identities the Ethernet flash programmer reports: "4G7X", "4G7", "4G7S" and "4G7C". I will put them in the collection initializer instead of adding them at runtime from somewhere like a constructor. The list is static and meant to be fixed, and the initializer keeps that set in one obvious place.

The bare "4G7" entry matters because the membership check probably does exact string matching rather than prefix matching. I still need to confirm how the lookup compares strings, including case and whitespace, against the programmer's identity. A test should check that each of the four identities is treated as retrainable and that an unrelated model string is not. I will also update the doc comment so it says where these identity strings come from.